The HendShake hand sway corrupts the hand's roll. Each time it applies a rotation, it puts the resting X angle into the Z slot. A hand that rests at, say, (10, 20, 30) snaps to a Z of 10 as soon as it starts shaking. The sway should only move the swayed axis and leave the resting roll exactly as it was.

In each branch of the direction switch (UP, DOWN, LEFT, RIGHT), HendShake builds a new eulerAngles vector from the stored rest rotation temprot. UP and DOWN offset the X component by the evaluated CycleCurve times forcerot. LEFT and RIGHT offset Y. Every branch then passes temprot.x as the third component, which is the Z slot. So Z is wrong in all four directions, and it is only hidden when the rest X and Z happen to match. This looks like a copy-paste slip repeated across the cases, not a deliberate choice. The fix is to pass temprot.z in each branch. I considered reading transform.eulerAngles.z directly instead, but keeping everything relative to temprot keeps each branch consistent with how X and Y are already built, and it avoids drift from one frame to the next.

A test should create a HendShake on an object that rests at (10, 20, 30), with a simple linear curve and a nonzero rotation force. It should run a few hundred frames and assert that eulerAngles.z stays at 30 on every frame. Because the direction can vary, a long enough run should also exercise more than one branch. The companion test also covers the second sway component, HandShakev2, and its per-frame step sizes, so that component probably needs its own look as well.